In TiplerCostume, the loop that collects the default costume's base sprites and the nested loop that matches costume parts both name their loop variable `tempSprite`. That makes the two roles hard to tell apart when reading the costume-mapping code. The variables should be renamed so each name says what the sprite is for. Behaviour must stay exactly the same.

Two loops walk `allSprites`. The first keeps sprites whose names contain "Characters" and `m_defaultCostume`, and adds them to `m_baseSprites`. The second, nested under a loop over the base sprites, looks for sprites whose names contain "Characters" and `m_costumeName` and end with `m_costumeName + "-" + partToMatch`. Each match goes into `m_costumeDictionary`, keyed by `m_baseSprites[i]`. Both loops call their current element `tempSprite`, and the second also uses `tempSpriteName`. "temp" says nothing, and giving the base candidate and the costume candidate the same name makes the dictionary insert easy to misread.

I'll use `sprite` in the first loop and `costumeSprite` / `costumeSpriteName` in the inner one. Only the names change: the conditions, the `EndsWith` suffix and the dictionary key/value pairing stay the same. I'm not changing the logic itself, such as hoisting the suffix string out of the loop, so this stays a pure rename. These are locals, so nothing outside the method needs updating. No new test is needed. Any existing check should still see the same base sprites mapped to the same costume sprites.